The test suites hand the host a synchronized text writer but read the captured log straight from the underlying StringWriter while server threads are still writing to it. That read is not guarded, so log assertions can flake. Tests need one captured log that is safe to write and read concurrently.

Each test fixture, including this steamcmd one, creates a StringWriter and passes TextWriter.Synchronized(output) to Host. The wrapper serialises writes, but only through the wrapper. The tests then probably inspect the log through the raw StringWriter, via ToString or a Seen-style poll, and that read does not take the same lock. A read can then overlap a write from a plugin or process-output thread. I plan a small shared log type. It owns the buffer, exposes a Writer for Host, and guards reads and writes with one lock. The fixtures then only swap the field type and pass output.Writer.

Every fixture built the same way has to change: steamcmd, RCON passthrough, Forest, SevenDays, backup, FiveM, Arma3 and Generic. Any helper that reads the log must also go through the new type. In the Generic stop tests I also drop the check that compares ApplicationProcess ids before and after a restart or crash, and wait on Host.App.State instead. After a crash, the wait is first for the state to leave Ready, since the restart pauses in Stopped, and then for it to reach Ready again. A test should show that the log reads stay reliable under concurrent output.